In the client data layer, the transaction that DeleteAllReports opens and the data reader used by the row-count query are never disposed. SQLite handles are left open until garbage collection. Both objects should be released as soon as their work is done, so connections and statements are freed predictably.

DeleteAllReports gets a connection from GetConnection, begins a transaction into a local, and runs the delete inside a try. That transaction object is never disposed. The count query sits inside a using block for the SQLiteCommand, but the reader returned by ExecuteReader is a plain local and is never closed. In SQLite, an open reader keeps its statement alive and can hold locks. An unfinished transaction that is never disposed keeps the connection in a transaction state until the finalizer runs. Calls that follow on the same connection can then fail or block.

The smallest fix is a using declaration on both locals, so each is disposed at the end of its enclosing scope. I prefer that to explicit Dispose or Close calls in finally blocks because it covers every exit path, early return and exception alike. Disposing a transaction that was never committed rolls it back. I still need to check that the existing try path commits before the method returns, and that any catch does not also dispose the transaction in a conflicting way.

The connection itself probably comes from a shared GetConnection, so I leave it undisposed. Using declarations need C# 8 or later, which the project's language version must allow. A useful test calls the count method and then DeleteAllReports on the same connection, and asserts that both succeed without "database is locked" or similar errors.